The 35-minute timer tick in the pub server plugin can go silent. It fires only when the elapsed minutes since the last tick round to exactly 35. If that minute is missed, the tick never fires again. It should fire once 35 minutes or more have passed. A stray unused using directive should also be dropped.

Right now the loop checks Curren35MinuteTime. It fires when that value is still DateTime.MinValue, or when Convert.ToInt32 of the elapsed TotalMinutes equals Convert.ToInt32(AlarmClockMinuteTime.Minute35). Equality is fragile. If the polling thread is delayed, or a check lands after the rounded value has already passed the target, the condition is never true again. Curren35MinuteTime is then never reset, and RequestMinuteTimeTickEvent stops for good. Switching the comparison to greater-than-or-equal makes a late check catch up and restart the window from DateTime.Now, so the event can't starve.

I'm keeping Convert.ToInt32, so rounding stays as it is. Only the direction of the comparison changes. The first-run MinValue branch also stays. The other intervals in this method may have the same equality pattern and still need a look. The SellaVia.Common.Util.Net using looks unused in this file; after removing it I'll confirm the build. A test should simulate a check that arrives past the target, for example 37 minutes, and confirm the tick fires and the timestamp resets.